The test for retrying a fishing fight with too little cash is too lenient. It passes if either the cash shop or the login popup appears. Afterwards it removes whichever popup is open directly, instead of closing it the way a player would. The test should require that the cash shop itself opens, and that the shop's own close button dismisses it. Only then does it cover the real flow back to the retry popup and the ready state.

Today RetryWithTooLittleCashOpensTheCashShop waits for PopupCash.IsExist() || PopupLogin.IsExist(). So a run that shows the login popup instead of the shop still passes, which hides the exact mistake the test is named for. The cleanup is also a shortcut. It calls PopupCash.DelInstance() and PopupLogin.DelInstance() if they exist. That skips whatever the shop's close handler does, so the test never shows that a player can actually back out of the shop to the retry popup. I want the wait to accept only PopupCash. The cleanup should tap PopupCash.GetInstance().m_btnClose through UnityPlayer.Tap, assert the tap lands, and then wait until PopupCash is gone.

The close happens after the finally block that restores cash. That is fine, because the tap only has to close the popup. After that, the existing tap on PopupRetryFight's close button and the wait for eReady still pin down the rest of the flow. The tap has to go after the finally block, not inside it: if the shop never opened, the earlier assert already fails, and a tap in cleanup would hide that failure. The comment needs a clause saying the shop's X closes it. The store test for the gold exchange probably gets the same treatment.